The two loops that collect shipping options from the provider results, and that move the first "free" option to the end, use a loop counter named retnRC. That name reads like a return code, not an index, which confuses anyone reading the code. Rename the counter to a plain index name with no change in behavior.

In the delivery-option lookup, two for loops use retnRC as their counter. The first runs over ruleGrp.numberOfResults and fetches each provider result with getCallResults. The second runs over deliveryOptions.numElements, looks for the first option whose deliveryMethodName contains "free" in any case, moves it to the end with removeAt and Add, and then breaks. The name retnRC suggests a return code, so a reader may think it holds a status value rather than a position. That is the only problem here, and it is a readability one. I'm renaming the counter to i in both loops, since each is a short, local index and i is the usual choice.

This is a rename only, so the bounds, the comparisons and the break after the move must all stay as they are. Each loop declares its own counter, so reusing i in both causes no clash. I still need to check that nothing else in the method declares a variable named i in an enclosing scope, because C# rejects that kind of shadowing. No test should change. The existing ordering behavior, where only the first free option is moved, should still pass unchanged.